Per-player game requests currently say who the caller is through the account UID in the request path, so anyone who knows a UID can chat, mail, recommend or spend as that player. Requests should instead identify the player by the token issued at login, with the path no longer carrying a UID. The chat tests, where Bob speaks into a channel, must keep working under the new rule.

Today `Game.Handle` takes the acting account from its third argument, the UID segment of the path. That is why this chat test can have Bob post "Hi Alice" and "Anyone" just by passing `bob.Uid.ToString()` with a bare `msg` query. Once the server looks up the account by the `token` query parameter, that call would no longer act as Bob. So each `send_chat/chat` call passes an empty path segment and puts `token=` plus `bob.Token` ahead of the message. The assertions still hold: Bob's line reaches his own connection and Alice's label, and the later message does not reach Alice once she is on channel 7.

The same move touches many places. `init/user` now needs a `login` call first so the new account has a token. Request-log checks that matched `/murodem/<uid>` have to match `/murodem/?token=`. Mail, friend and recommend helpers need the same change. The client probably has to build URLs this way too. Data transfer is a related case: the right code entered under another account's UID should be refused with the same message as a wrong code. Tests should check that a token-only request acts for the right player and that a UID in the path no longer decides who is acting.